Several test classes each carry their own private helper that opens the device folder's state.ini and pulls out one key's value. The copies drift. One takes a directory, one reads a field, and the backlight one returns the whole "key=value" line rather than the value. The tests that check LEDs, beeps and the LCD backlight should all read the hardware stub's state one consistent way, from a single shared place, so the parsing lives in one spot and assertions compare plain values.

In this test class a private static State(dir, key) reads state.ini under the given directory. It returns the text after "key=" for the first line that starts with that prefix, or null when the file or the key is missing. WaitForState polls it until it matches or TIMEOUT_MS runs out, then asserts. The LED test asserts on it directly. Another class has an instance HwState(name) with the same body, bound to its hwDir field. The LCD tests have Backlight(), which returns the whole "lcd.backlight=..." line. That is three copies of one parse with slightly different shapes.

TestSupport already collects what several test classes share, so I move the parse there as a static HwState(dir, key) with the exact semantics of State: the first matching line, the substring after the key and "=", and null when the file or the key is absent. Keeping the directory as a parameter fits every caller. This class passes its dir argument, and the others pass hwDir. That is better than keeping the instance-bound shape, which only one class could use. TestSupport needs System.Linq for FirstOrDefault. Here the private State goes away, and WaitForState and the LED assertions call TestSupport.HwState.

The backlight comparisons must change from matching the full line to matching the bare value, "0" and "100". The beep count keeps its "?? 0" fallback, because a missing key still yields null. The prefix match includes "=", so a key like "led.X.2" cannot match "led.X.20". The existing LED, beep and backlight tests exercise the helper. They should pass unchanged in meaning, with reading before the file exists still giving null rather than throwing.